When coins are added or spent while the counter is still animating from an earlier change, the displayed total can settle on the wrong number even though the saved balance is right. The on-screen count should always end at the real balance, whatever changes overlap.

Right now AddValue updates and saves `coins` at once, then starts a new `SetCashAnim` coroutine. That coroutine takes `visualizedCoins` as its start value and adds `value` to get its end. If an earlier animation is still running, the new one starts from a half-animated figure, so its end value is off. The old coroutine also keeps running and writes its own target. The display ends on whichever coroutine finishes last, and neither target is necessarily the real balance.

I'll stop the running animation before starting a new one. The new one will start from `coins - value`, the balance just before this change, so it always ends exactly on `coins`. The display may jump when an animation is cut short. I accept that because the end value is correct. A zero-value call now also cancels any running animation, and the display settles on the real balance. `StopAllCoroutines` stops every coroutine on the instance, so I still need to check that `SetCashAnim` is the only one started there.

A test should spend coins, let the animation run only partway, add more coins, and let everything finish. It should then check that `VisualizedCoins` equals `Coins`.